The browser tests for the contact form cover only the modal popup. Two behaviours users rely on have no coverage. The first is the split phone number entry. Typing should move the cursor to the next box once the current one is full. Going back into a full box and pressing a key that changes nothing, such as an arrow key, should leave the cursor where it is. The second is validation. A form with an empty required field, such as the e-mail address, should not post. It should show only that field's message, no confirmation popup should appear, and no mail should be sent. Tests for both are wanted so these behaviours do not regress.

Today the BrowserTests class drives the page through browser.Driver and ends with a test that clicks myModalPopup_btnOK and checks that the popup hides. The class has helpers for the page URL, the form values (Form), filling the form (browser.Fill) and counting sent mails (Mails), but nothing tests phone auto-advance or client-side required-field validation. For the phone boxes I send real keystrokes through Interactions.Actions rather than SendKeys on an element, because auto-advance runs off key events and the focus change only shows up with real keyboard input. The steps are: type "55" and confirm focus stays on txtArea; type "5123" and expect focus on txtExtension with txtArea holding "555" and txtPrefix holding "123". The focus check alone is not enough, because a bug could skip the wrong box or lose a digit, so I also read the values.

The edge case I want to pin down is returning to a full box. An arrow key changes nothing, so focus must not jump away. I read the active element's id in a small private helper, FocusedId, so the phone test stays readable.

For validation I remove txtEmail from the values, fill the rest and click btnSubmit. Waiting for nothing is unreliable, so before clicking I set a window flag through script. If a postback happens the page reloads and the flag is gone, and reading it back shows whether the form posted. I also check that RequiredFieldValidator10 is displayed with its exact text and that RequiredFieldValidator1 stays hidden. Last, I check that no popup element exists and that the mail count has not changed.